Several test classes in the test project open their scenarios with the same boilerplate. Each one creates the Access database, records a client code and a working company for the session, reloads the session, and inserts plan-of-accounts rows one at a time. The copies are drifting, and a new honorarios test suite needs the same setup with a different client code. The wanted outcome is one shared way to prepare a client and seed accounts, so that every test starts from the same state.

Right now this test's Inicio calls Ayuda.Inicio and creates the catalog with ADOX. It sets CodigoCliente_ to 7 and RutEmpresa_ to Empresa through ClassInicioSesion, saves each with Graba, and then builds a new ClassInicioSesion so the values are read back as on the next login. The later test builds a ClassPlanCuentas by hand for 1201001 "Clientes" type 2. The budget tests repeat this same sequence, with a loop over four accounts. The honorarios tests I'm about to write need it again for client 107, and two of their accounts have no type. I'd rather not copy it a third time.

I'll put two helpers in Ayuda. InicioCliente(Empresa, Codigo) runs the whole session setup and keeps the final reload. Cuentas(params object[][]) takes code, name and an optional type, and defaults the type to 0 when the row has only two elements. That default probably matches what an unset c_PCTTIPO gives, but it still needs checking. Here Inicio becomes a single call, and the account seeding becomes Cuentas with one row. The order of the rest stays the same: the DBF folder and PLCUENT setup, and ValidaBd("Comprobantes") before the account is saved. The budget tests switch to the same helpers. These tests should still pass unchanged, since the behaviour they depend on is the same.